The page model for editing a vehicle offer fails to build. Its save and cancel commands call `CoreMethods.PopPageModel` with a named argument followed by a positional one, which the compiler rejects. Both commands should compile and still close the modal page with animation.

Both the save command and the cancel command call `PopPageModel(data, animate: true, true)`. After saving with `_repo.InsertOrUpdate(VehicleOffer)`, save pops with the offer as its return data. Cancel pops with null. In FreshMvvm's `IPageModelCoreMethods`, the second parameter is probably the modal flag and the third is `animate`. If so, `animate:` is named out of position and then followed by an unnamed argument. C# rejects that, so the call probably never compiles. The intent seems to be modal true and animate true.

The smallest fix is to pass both flags positionally as `true, true`. I could instead name both arguments, but that depends on the exact parameter name for the modal flag, which I would need to check against FreshMvvm. Positional arguments match how other call sites probably look. I should search the project for other `PopPageModel` calls that mix named and positional arguments. A test should confirm that save still pops with the saved offer, that cancel pops with null, and that both close as modals.